In the wizard test for deleting a calculation and a trigger of the same name, the leftover trigger list is collected into a list even though it is read only once, in the single trigger-calc session. The assertion compares against a one-element array. The test should state plainly that exactly one leftover trigger listing is expected and that it is empty.

Right now the test builds `Triggers` as a List(Of String). Inside the one `s.InTriggerCalc` callback, after both deletes run through `mnuDelete` and `mnuDeleteT`, it appends `Listed(m.cboTriggers)`. It then asserts `{""}`. The callback probably runs once, so the list never holds more than one entry. The collection makes the reader wonder whether several sessions are involved. It also hides the real claim, which is what the trigger combo shows once both items are gone. `Lists` and `Remaining` do gather several entries, so they stay as lists.

I'll replace it with a single string, `sTriggersLeft`, that starts as Nothing and is assigned in the callback. The assertion then checks it equals "". If the callback never runs, the value stays Nothing and the check still fails, so that case is still covered. No other file needs to change for this. The checks on `Lists` and on the remaining file names stay exactly as they are.